In GoogleAdsAgent, some loop variables and callback parameters have vague names like `v` and `obj`. The Chartboost more-apps dismiss handler and the banner cleanup loop are harder to read than they should be. They should get names that say what they hold, with no change in behaviour.

Right now the loop that destroys every banner in `m_banners` names its item `v`, and `Chartboost_didDismissMoreApps` takes a `ChartboostSDK.CBLocation` called `obj`, which it then passes to `cacheMoreApps`. Both names hide what the values are. A reader has to look at the type or the dictionary to see that `v.Value` is a banner and that `obj` is the dismissed location. The demo script's achievement callback has the same `obj` problem, so I'm renaming in the same style there too. Its array becomes `_achievements`, following the underscore-prefixed parameter convention.

I'm renaming the loop variable to `banner` and the parameter to `_location`, and updating every use inside each body. Nothing else should change. The handler is probably attached to a Chartboost event by delegate, and a parameter name doesn't affect that, so signatures and subscriptions stay valid. There is no behaviour to test beyond the code still compiling, with banners still destroyed and the more-apps cache still refilled on dismiss.